The patch command keeps its own copy of the logic that turns a script name into a file path under the output folder, creates its subfolders and rejects names that land outside the folder. The folder command already does this. Two copies can drift apart, so the two commands should follow one shared rule.

Right now GeneratePatchCommand ends its body with a bare return, followed by a local static GetOrCreateDirectory. That function takes the TempFolder, resolves the full path of the root with its trailing separator trimmed, combines it with the script name, and throws InvalidOperationException if the result does not start with root plus a separator. Then it creates the parent directory and returns the path. GenerateFolderCommand has a private GetOrCreateDirectory(string, string) that does the same job. Its summary says "../x.sql" is rejected and "Tables/t.sql" is accepted, and it reads an empty outputFolder as the current directory. Keeping two versions means a fix to one can miss the other.

I'll make the folder command's method internal and call it from the patch command with tmpFolder.Path. Then I can delete the local function and the stray return. The shared version is probably not identical in its details, for example its exception text or how it compares paths, so I still need to check that. A test should pin down that the patch command creates nested folders like "Tables/a.sql" and rejects "../x.sql".